The export form reaches application info, plugins and file-system helpers through an `ApplicationHost` wrapper (`ApplicationHost.ExportHost` and `ApplicationHost.Computer`). The rest of the project uses the standard VB `My.Application` and `My.Computer` objects. This leaves two routes to the same information, which makes the form harder to follow and ties it to a layer we want to stop depending on. The form's partial files should get these values from `My.Application` and `My.Computer` directly. Behaviour must not change: save paths, dialog titles and filters, plugin menus and startup checks should all work exactly as they do now.

In this part of `MelroliaExportForm`, several pieces read state through `ApplicationHost`. Saving a data file and picking the export folder in case 4 both use `ApplicationHost.ExportHost.Info.DirectoryPath`. The Save As handler uses `ApplicationHost.Computer.FileSystem` to check for and create the node's folder, to read the current file's `FileInfo`, and to get the parent path for the saved setting. It also builds the dialog filter from `ApplicationHost.ExportHost.Info.Title`. The sibling partial files do the same for jump lists, the plugin menu, picture export and the activation-time registration calls. All of these are thin pass-throughs, probably to the same objects that `My.Application` and `My.Computer` already expose.

I want every member access to point at `My.Application` / `My.Computer` and leave the logic around it alone. I could keep `ApplicationHost` and change only what it returns, but that keeps the indirection I am trying to drop. Cached local fields would add state for no benefit. A direct swap is the smallest change and keeps each call site readable. It also has to happen in every partial file of the form together. If only one file switches, the form ends up mixing both routes.

The main thing to check is that `My.Application` really carries the non-standard members the other partial files call. These are `Plugins`, `IsJumpListSupported`, `EnsureInitialized`, and the numbered validation and registration-state methods. They are probably defined in a `MyApplication` partial extension, but that still needs a look, because otherwise those files won't compile. I also need `My.Application.Info.DirectoryPath` to give the same folder the wrapper gave. Both `Path.Combine(..., targetFile)` and the case-4 export folder depend on it. `Info.Title` matters too, since it is formatted into the Save As filter string. Once nothing in the form references `ApplicationHost`, I should search the project for other users before deciding whether it can go.

A test should cover the case-4 export folder and the confirm-and-write path: the file must land next to the executable, as before. For Save As, a missing `node.Path` should still be created, an existing `CurrentFile` should prefill `.FileName` with its name, and the setting saved afterwards should be the chosen file's parent directory. The dialog filter should still contain the application title. On the other files, the plugin menu should list the same plugins, and Ctrl-click in `MenuPopup` mode should still switch between the direct SendBlaster4 export and the menu.